Toggling the kill switch in the tray pop-up can fail if it happens before the pop-up's tray settings have finished loading in the background. The warning should still be shown or hidden correctly based on the stored settings, without crashing or depending on load timing.

The constructor starts LoadTrayPopUpSettings without awaiting it, so TrayPopUpSettings stays null until that load completes. The code that computes ShowKillSwitchWarning reads TrayPopUpSettings.IsKillSwitchVisible directly. If the kill switch changes early, that dereference hits null. I could await the load, or block warning updates until it finishes, but the constructor deliberately fires the load and forgets it. Holding back the warning would also drop a real state change.

The smallest fix is to fall back to _settingsStorage.GetTrayPopUpSettings() when the property is still null. The method is already async and already awaits the storage for the notifications flag, so one more await fits. The warning logic itself stays the same: on, visible and notifications enabled. I'll update the constructor comment to say the warning now reads storage itself. I'm assuming the storage call never returns null, but that still needs a look. A test should set the kill switch before settings load and check that the warning matches the stored visibility and notification values.